The tuple value types (FloatTuple4, IntTuple4, ByteTuple16) should not each carry a Parse of their own. Text should be read back through Data with a Types descriptor, so there is a single parsing path for all data types. The slot dictionary should also lose helper members that only restate the dictionary it wraps. The tests must keep covering round-tripping, item access and rejection of malformed input.

Right now the data test round-trips a FloatTuple4 through FloatTuple4.Parse on its own ToString. It builds a ByteTuple16 with ByteTuple16.Parse and expects IntTuple4.Parse to reject "(1, 2, 3)". These per-struct parsers probably duplicate what Data.Parse already does when given a type. I want parsing to go only through Data.Parse(Types.X, text), so the tests have to call that and compare Data values. The float check compares the Data conversion of the tuple with the parse of that conversion's ToString. The byte value becomes a Data, so TryGetItem(9) needs no cast, and the byte-specific TryGetByte is reached through AsByteTuple16(). The "(1, 2, 3)" case is three items for a four-item type, so the general path has to keep throwing FormatException there. That is the key edge the test pins, along with the out-of-range TryGetItem(4) on IntTuple4 and TryGetByte(16).

The slot dictionary loses Count and ContainsKey, since they just forward to the inner dictionary. The removal test therefore drops its ContainsKey assertion. Removal stays covered: Remove returns true once, the slot's Key becomes null, a second Remove returns false, and "b" still resolves to the same slot. Any other callers of these members still need a look.